The field-set panels each expose their table-receiving and record-loading entry points under different names. Some use unclear generated-looking names, and others use SendTable, LoadReconciliationTable, Instruction, LoadRecord or LoadRecordWithItemID. Callers cannot rely on one name per role. Every panel should offer the same two readable entry points, so that panels can be handled uniformly and the code is easier to follow.

In this panel, the method that takes a BAAABAAB5493 instruction calls RecordLoadTicks and then stores the payload in the matching BBABAAAA302 slot. It is named BABAABBA344, which says nothing about its role. The record loader, AAAAABBB1527, runs FillAndLoad on the first call and then fills the fields. Sibling panels give the same two roles names like SendTable, Instruction, LoadReconciliationTable, LoadRecord and LoadRecordWithItemID. I am settling on ReceiveTable and Load everywhere. ReceiveTable describes the panel's side better than SendTable does. Load is short and also covers the panels that already call it LoadRecord. I am not adding wrapper aliases, because keeping both names would leave the inconsistency in place.

Only the names change. Signatures, bodies and behaviour stay as they are, including the always-true return and the timing recorded for ignored kinds. Every call site has to be updated. That includes any dispatch, interface or reflection-based lookup by name, and I still need to check those. A build plus a check that every panel answers to ReceiveTable and Load would catch anything I miss.